The barcode classes all keep their fallback value, the string Verify returns in strict mode or when lenient cleanup leaves nothing usable, in a field called just `q`. The name says nothing, so the constructors, the Verify bodies and their doc comments are hard to read. I want that field to have a descriptive name everywhere it is used, with every barcode's behaviour left exactly as it is.

In CRSS14 the constructor sets `q` to fourteen zeros. Verify returns it on three paths: after strict checks pass, when no digits remain, and when the first digit is above m_highestFirstDigit. The summary comment also says "q is returned". The other barcode classes (PDF417, USPS4State, UPCE, Postnet and the 977 and 978 prefixed types) use the same field the same way. The field is probably declared on the shared base class, so its name has to change in the declaration and in every subclass together, or the build breaks. I am renaming it to m_defaultString, which matches the m_-prefixed fields around it like m_BarcodeType. A local alias or a wrapper property would leave two names for one thing, so I am not doing that.

This is a pure rename. No values, conditions or return paths change. The doc comments that say "q" must change too, or they point at a name that no longer exists. I still need to search the whole project for remaining uses of `q`, including UPCE's SetInputMode, which switches the default between two strings. Existing Verify tests should pass unchanged. A useful check is that CRSS14's strict and empty-input paths still return "00000000000000".